The shared test helper class mixes two jobs. It reads response data, and it also puts template files into object storage and checks that a returned link is a signed link to the private bucket. The storage-related checks belong in their own helper. This matters because several test files (reports, downloads, finalized documents, template setup) depend on them. The behaviour of each assertion must stay exactly as it is.

Today `Files.IsLink(link, key)` asserts that the link matches `/prms-private/{key}` followed by a query that contains `X-Goog-Signature=`. `Files.Store` creates a 1024-byte PDF through `IObjectStorageService.CreateObject`, asserts status 200 and returns the key. Both live beside JSON and paging helpers that have nothing to do with storage. I am moving them into a dedicated `TemplateFiles` helper as `Put` and `AssertSigned`, and deleting the old members outright. Leaving forwarding aliases would keep two names for the same check and invite drift. That means every caller has to switch at the same time. In this file those are the report-for-new-case `FilePath` check and the case view's `FilePath`. The download tests, the finalized-document link tests and the template, cover and marketing setup in `Files` also need updating. Any call I miss will fail to compile, which is what I want.

The pattern must stay the same: the key right after the private bucket path, then a signature in the query. Weakening it would let an unsigned or wrong-bucket URL pass. The `Links` local function in the finalized test parses URIs itself and can stay as it is. Separately, `PrmsDbContext` is losing its static constructor that turns on Npgsql's legacy timestamp switch. I still need to check that the switch gets set before the first context is built, or these date-heavy tests could break.